Code handling the ITV2 protocol needs to use different names for some existing status values. It needs output-style names for the Off/On enum, and Yes/No names for partition trouble status and zone-bypass status. Today it has only the original names. Existing names and numeric values must keep working.

Today the first enum near the top has only Unknown = 0xFF, Off = 0x00 and On = 0x01. PartitionTroubleStatusProtocolEnum has only NoTroublesPresent and TroublesPresent. PartitionZoneBypassStatusProtocolEnum has only NoZonesBypassed and ZonesAreBypassed. Other code probably wants to refer to these states with vocabulary that fits its own context. That could be an output being active or inactive, or a plain Yes/No flag. I still need to check where those callers are.

I add alias members defined in terms of the existing members: OutputInactive = Off, OutputActive = On, No/Yes on both partition enums. Adding members this way keeps wire values identical, with no new enum types or conversion helpers. A side effect is that Enum.ToString and Enum.GetName become ambiguous for duplicate values. Any code that logs or serializes these by name needs a look. A test should confirm each alias equals its original numerically, for example Yes == TroublesPresent == 0x01.